When a date-time field of the session SDT, SessaoData or UltAtualizacao, is read back from XML or SOAP through its nullable string property, the value is parsed as a date. Its time of day is probably lost. Deserialized timestamps should round-trip with their time intact.

Today the string setters for gxTv_SdtsdtSessao_Sdtsessaodata and gxTv_SdtsdtSessao_Ultatualizacao call DateTimeUtil.CToD2, the date parser. The getters serialize with GxDatetimeString, which includes the time, so what goes out and what comes back in do not match. The fix is to parse with CToT2, the date-time parser. That brings these setters in line with the getter and probably with the REST path, which the externo SDT comment says already uses CToT2. The setters keep skipping SetDirty, and I am not changing that. The comment above the first setter also has to name CToT2 now.

The same pattern shows up across many SDTs, including SDTSql, SDTMoeda, SDTAmbiente and SDTAutorizacao, so they change together. A test should feed a datetime string with hours, minutes and seconds through the XML property and assert the time survives. It should also check that null or empty input still gives DateTime.MinValue, so the getter returns null.